Creating an EAP report template with its usual GUID id fails: the menu step from 046's FormReportAuth parses the template and type ids as numbers, so the whole template is rolled back. Because of this, the example program skips CreateTemplate and writes a bare row into EAP_ReportTemplateBasic by hand. It then copies and reports against that row. Report data is also written to TUFO_ReportData, while ReportEntity reads and deletes EAP_ReportData. The examples should use the real CreateTemplate path, get a menu code, and find report data where ReportEntity looks for it.

Today the example file has a SeedTemplate helper. Its summary admits that 002's CreateTemplate "stops at the menus". The helper builds a DTO with NewTemplate and inserts it into EAP_ReportTemplateBasic with hand-written SQL. Template uses that seeded row as the source for CopyTemplate, and Report uses it as the template for a new report. The menu codes, rights and tree nodes that CreateTemplate is supposed to produce never get exercised this way. The demo only shows that creating fails and then works around the failure.

The cause is in 046's FormReportAuth. It calls int.Parse on TemplateID for the menu ShowIndex and Convert.ToInt32 on TypeID for AddAuthMenuTree. EAP ids are GUID strings, so both throw and CreateTemplate rolls back. In 046 I can switch both to int.TryParse and fall back to 0. A GUID template then simply sorts last in its menu, which is enough for TUFO, since its own numeric ids still parse as before. A second problem sits in our DTO: ReportTemplateBasicDTO declares its own TemplateName, while 046 builds the menu RequestUrl and rights from the base Name. Making TemplateName read and write Name gives one value for both. After that, NewTemplate can stop setting Name as well, because the two assignments would only set the same property twice.

For the example file, SeedTemplate goes away. Template creates a real template and copies from that one. Report calls NewTemplate and CreateTemplate, so the report sits on a properly registered template. I prefer this to keeping the raw insert. The insert hid the bug, and its column list (TemplateFlag, InSubSys, IsVisible and so on) would drift from what CreateTemplate really writes.

ImportReportTemplate("1", GL) needs something to import. Without a system template for industry 1 it probably imports nothing, which makes the demo line uninformative. So Template inserts one row into EAP_SYSReportTemplateBasic with IDIndustryType '1', plus a matching sheet in EAP_SYSReportTemplateModel and EAP_SYSReportTemplateFormulas. This is a small, plainly labelled "(系统)" template, so the closing "templates now" listing can show the import taking effect. I still need to check which columns ImportReportTemplate actually reads.

Report data is the other mismatch. Our ReportData subclass passes through to 046's SqlStringHelper, which names its table after its cacheKey, TUFO_ReportData. ReportEntity, however, counts and deletes in EAP_ReportData. I'll shadow cacheKey with "EAP_ReportData" and rewrite the table name in both SqlStringHelper overloads. The example's "report data now" query then has to read EAP_ReportData too, or it would keep showing the old table. One edge case: the Replace is a plain string substitution, so it would also touch any other place where the text "TUFO_ReportData" appears in the generated SQL. I should check that it only occurs as the table name.

The tests should pin the new behaviour down. The old test asserting that CreateTemplate rolls back becomes one asserting that it returns true. It should also check that the template gets MenuCode "FIR0600001", which proves the menu and rights path ran with a GUID id and read the name through Name. The report test should check that after UpdateReport there is exactly one row in EAP_ReportData, so an update replaces the data instead of adding a second row or writing to the TUFO table. The existing check that DeleteBySubSysId leaves EAP_ReportBasic empty stays in place.